The design-time property editors in this file are cluttered. Nearly every small method stores its answer in a local variable named result and then returns that variable on the next line. GetAttributes in several editors does this, and so does the root-key GetValue. The pattern adds noise and makes these one-line methods harder to scan. It also matches a cleanup being done across the other design units. I want these methods to return their value directly. What each editor reports must not change at all: the same attribute flags, the same root-key name lookup, and the same multi-select behaviour.

Each GetAttributes override in this file builds a TPropertyAttributes value into a local named result and then returns it. One returns paValueList alone. Two combine paValueList with paMultiSelect. The others OR paDialog or paValueList onto base.GetAttributes(). The root-key GetValue does the same thing. It reads Units.ScDesign.RootKeyNames at row base.GetInt64Value() minus HKEY_MIN, column 0, stores the string, and returns it. None of these locals is used for anything else. There is no branching, no later mutation and no debugging hook, so the variable is pure ceremony.

The fix is to return each expression directly. I am keeping every expression character-for-character: the same flag combinations, the same calls to base.GetAttributes(), and the same cast to int inside the array index. That way behaviour is identical. I considered going further, for example adding a bounds check in the root-key GetValue. The comment there already says that a value below HKEY_MIN, or past the last row, gives an index outside RootKeyNames and the lookup fails. But that would change behaviour, and it belongs in a separate task. Here I leave the comment and the lookup exactly as they are. I also keep the existing comments about paMultiSelect, because they explain why one editor hides the property during multi-selection and another doesn't.

Evaluation order is the only subtle point. Inlining a single expression into a return statement doesn't reorder anything. base.GetAttributes() is still called exactly once per invocation, and the index arithmetic is unchanged. Since these are virtual overrides, the signatures and the override keyword stay the same. Anything deriving from these editors should be unaffected, but it is probably worth a quick look for subclasses that call these methods.

The same rewrite is being applied in the sibling design files, such as the frame and editor-form classes, so this file just follows suit. A test should pin down the observable contract. Each editor's GetAttributes should return exactly the flags it did before, including whether paMultiSelect is present. GetValue for each valid root-key value should return the matching name from RootKeyNames.